The private helper that turns the stored "value" attribute text into a ConfigType has a name that says nothing about what it returns. This makes the config-reading code harder to follow. Give it a name that states the conversion it does, and keep its behaviour unchanged.

The ConfigType property reads the Type node's "value" attribute and passes it to StrToXe, which maps the text to a ConfigType. Unknown or empty text falls back to PrintPlatform, and a missing attribute comes back from GetAttribute as an empty string, so it falls back too. The name StrToXe is unclear; nothing about "Xe" points to ConfigType. I rename it to StrToConfigType so the call site reads as what it does. A shorter name, or moving the parsing inline, would either stay vague or spread the fallback logic into the property getter.

Since it is private, the only places to update are the call in the getter and the comment in the save path. That comment refers to the method as the reader of the enum name it writes, so I reword it to use the new name. Behaviour is unchanged. Any existing round-trip test can still check that saving a value and reading it back yields the same ConfigType, and that unknown or empty text yields PrintPlatform.